Several tests for the mission dialog check what its text fields showed (results, altitude, name, field of view, focal length, front overlap) by looking the controls up on the form after the test has finished. By then the dialog has already been closed with Cancel, and probably disposed by the command, so reading its controls is unreliable and the checks can fail or pass for the wrong reason. The tests should check the values the fields actually held at the moment the dialog was dismissed, so that they keep verifying what the user saw.

The test fixture runs a timer that watches for the topmost open form. It hands that form the next queued action, or, when the queue is empty, clicks its CancelButton. It keeps a reference to the last MissionForm in `form`. The `Risultati` property and the assertions about `textQuota` and the loaded fields then call `form.Controls.Find(name, true)[0].Text` only after `Esegui()` returns. At that point the dialog has been cancelled and the command has probably torn it down. Asking a closed and probably disposed form for its child controls' text is fragile, and it does not truly show what the user saw before closing. The `form.Data` checks are a different case: they read a data object, not live controls, so I leave them alone.

The cleanest fix is to take the snapshot at the only moment the dialog is known to be alive, which is just before the default close. I will replace the inline cancel lambda with a method that, when the form is a MissionForm, walks its controls and records each TextBox's Text under its Name in a dictionary, then clicks Cancel. The walk has to recurse, because the fields probably sit inside panels or group boxes. The old lookup used `Find(..., true)` for the same reason. I limit the capture to MissionForm so that message boxes, file dialogs and other windows handled through the same path do not add or overwrite entries.

Some edge cases need thought. If two TextBoxes share a name in different containers, the last one visited wins, which matches the first-match-by-name spirit closely enough here. If a test closes the mission form through a queued action instead of the default close, nothing is captured, and a lookup will throw KeyNotFoundException. That failure is loud and clear rather than silently stale. If the dialog opens more than once, later snapshots overwrite earlier ones, so the values come from the last close, which is what the assertions expect.

The dictionary is a readonly field on the fixture, so it is fresh for each test instance. `Risultati` and the two assertions that read controls switch to indexing this dictionary. The expected values themselves stay the same: "100" for the altitude, and "Prova", "90", "100", "10", "0.8" for the loaded file.